The single-disease data view reads its imported model from a folder called "DeseaseData" and a file called "DeseaseModel.xml". Both names are misspelled. Data prepared under the correct names "DiseaseData" and "DiseaseModel.xml" is never found, so the user gets the "缺乏必要的数据!" alert. The view should look for the correctly spelled paths.

Today `_importPath` is built from the application base directory plus "DeseaseData". The import routine creates that folder if it is missing. It then expects `<base>\DeseaseData\<FID>\DeseaseModel.xml` and alerts with the full path when the file is absent. The cause is just the spelling in these two literals and the comment that documents the layout. I'll correct all three to "Disease". I won't add a fallback that also checks the old name: the intent is one canonical layout, and a second path would keep the typo alive.

Existing installs that already hold data under "DeseaseData" will stop finding it, so that folder needs renaming on deployment. Anything else in the project that writes or ships these files probably uses the same spelling and needs a look. The "singerDesease" web folders in other code are a separate path and are not part of this fix. A test should check that with `<base>\DiseaseData\<FID>\DiseaseModel.xml` present the import proceeds without the missing-data alert, and that the alert, when shown, names the corrected path.